When a browser download is taken over, the takeover flow still drives the older direct-transfer list and its status capsule. It also writes status, speed and remaining-time strings onto the item by hand. Those strings do not match how the WebView fallback path or the rest of the library show a download. Browser downloads should appear in the same library list and counts as everything else, and move through connecting, preflight, progress, completion, cancellation and failure the same way on every path. The status bar should keep naming the file at each step.

Today the takeover routine puts the new item at the top of DirectDownloadCollection and calls UpdateDirectTransferStatusCapsule. It hands session.RunAsync a shared ReportDownloadProgress callback. Each outcome then sets StatusCategory, Status and SpeedText one by one: "Preflighting", "Preflight passed", "Preflight cancelled", "Preflight failed". The window now keeps browser downloads in _browserDownloads and refreshes its tallies through UpdateLibraryCounts. The fallback WebView path is moving to item methods such as UpdateAllTorrentProgress and CompleteAllTorrentTransfer. That leaves this routine writing to a parallel list and its own set of status words, and the cause is simply that it was never moved over.

I'll point the routine at _browserDownloads and UpdateLibraryCounts. Every hand-written string block becomes one item method: SetProcessingState when preflight starts, CompleteAllTorrentTransfer after RunAsync returns, PauseAllTorrentTransfer on cancellation, and FailAllTorrentTransfer(ex.Message) on failure. The status-bar messages switch from item.FileName to item.Name. I could keep ReportDownloadProgress as a shared helper, but then state would still be set in two places. So RunAsync gets a small lambda that marshals (r, t, s) onto the dispatcher and calls item.UpdateAllTorrentProgress. The item owns its own state logic, and this routine only decides which collection holds the row and what the status bar says.

Threading is the edge case I care about. The progress and preflight callbacks run on the session's thread. Progress must go through Dispatcher.InvokeAsync. The preflight notification stays fire-and-forget, because the existing comment warns against blocking the session while it waits on the UI. The outcome handlers keep awaiting their dispatcher calls. On cancellation and failure the item is still given its final state before it leaves _browserDownloads, so anything else holding a reference sees a consistent object. The status text stays the only trace of a cancelled preflight. The finally block keeps refreshing counts and still removes downloadId from _browserTakeoverAttempts under _browserTakeoverLock, even when a catch handler throws.

Whatever else still reads DirectDownloadCollection, UpdateDirectTransferStatusCapsule, FileName or ReportDownloadProgress needs a look, so nothing is left pointing at the old list. The item methods also have to exist with the signatures used here. In particular UpdateAllTorrentProgress must take a received count, a total that can be absent, and a third value, because the fallback path passes null for an unknown total and 0 as the third argument.

A test should pin down four things. A taken-over download appears in _browserDownloads and the library counts change. A cancelled or failed preflight removes the row and leaves the right status text, with the exception message shown on failure. Progress reported from a background thread reaches the item on the UI thread. The takeover attempt entry is cleared on every exit path.